After a run of TratarImagem, the original scanned pages stay in the reading directory, so they are picked up again on the next run. Successfully processed originals should leave the reading folder and be kept in a separate folder. A page that cannot be read should stay where it is. Today its error also wipes the whole log, and the message disappears once the next page is logged. The error should stay visible alongside the other pages' entries.

In the success path, TratarImagem moves fileSave20K and then fileSave into pathFileX, but never moves the source file fileName out of the reading directory. I want to move fileName itself into _dirSeparadas, keeping its file name, so the reading folder empties as pages are handled. I still need to check whether fileSave needs separate handling once it stops being moved into pathFileX. The test has to find the moved page, so the class probably needs a read-only DirSeparadas accessor over _dirSeparadas. In the catch block, the code sets _log.Text to the error alone. That discards earlier entries, and the message is lost when the next successful page rebuilds the text from listaLog. The fix is to put the error on top of listaLog, as a processed page is, and rebuild _log.Text with the "Processando as imagens das provas..." header. That way the error carries forward.

The tests should pin down both behaviours. For two good GIFs, the reading directory ends up empty, each original exists under scan.DirSeparadas, and its X output lies in TConfigReader.DiretorioProcessado. For a bad file followed by a good one, the final log.Text still contains "Imagem … não processada.", and the bad file stays in the reading directory. Boa still produces Xboa.gif and Cboa.gif. Because the error now survives, the TextChanged capture list is no longer needed.